When a player steals from another player's island and the victim has an active police prop, the police should keep half of the stolen coins, use up one police charge, and the thief should see a message saying the police intervened. Today the steal test only checks that coins move. Nothing pins down what happens when the victim is protected, or what the thief is told. The raid test suite needs to cover this through the real click flow, so that regressions in the police protection are caught.

The steal test spins onto steal, waits for StealSelect/Island1 to become interactable, records both players' money, clicks the island and confirms the result. The Confirm helper waits for ConfirmPanel, clicks confirmButton and waits for the camera to return to Play. It returns nothing, so no test can check what the result said. The police case needs that text, so I'll make Confirm concatenate the Text components under ConfirmPanel(Clone)/content before clicking and return that string. Existing callers can ignore the return value, which keeps the change small compared with writing a separate reader in each test.

To set up the protected victim I give the target PoliceTimes = 1 and PoliceUntil = World.Now + GameServer.Server.FunPropSeconds. I also read his money at the same moment. All of this happens under lock (_world) because the server thread mutates players concurrently, and an unlocked read could race with it. After the steal I assert that the shown text equals Language.GetText("Island.stealFail.police") and that PoliceTimes has dropped to 0, so exactly one charge is spent.

The server side probably needs work too. It has to check for active police, halve the take, decrement the charge and send the police message key to the thief's result panel. It also needs the localization entry. The money assertions after confirmation should then reflect the halved amount. I still need to check that the remaining assertions on stolen and on the victim's loss match that split, including odd amounts where halving rounds.